Resizing an icon control sometimes leaves the icon drawn at the wrong size, or leaves the control itself at its old size. If you change only the height to a value that happens to equal the icon's natural height, or change the width while the height differs, the display goes stale. The control should always be the requested size, with the icon stretched to fill it, on every change.

Today the Height setter stores the new value in myHeight. It then rebuilds the ScaleTransform only when myHeight differs from icoCanvas.Height. The Width setter works the same way against icoCanvas.Width. Both setters compute scales for both axes but gate on one axis only. So if the new height equals the canvas height but the width is still off, no transform is applied. The old transform also stays if the control returns to the icon's native size. Worse, the control's own Height or Width is assigned only inside that branch. When the canvas is null, or the compared dimensions match, the control never takes the new size.

I'll make each setter check both axes against the canvas. When the size differs I build the transform as now. When both sizes match I clear RenderTransform to null, so no stale scaling is left. I'll also move the Height = myHeight and Width = myWidth assignments out of the branch so they always run on a change. That covers the case with no canvas too. A test should set the size to a mismatched value and then back to the icon's native size, and expect no transform. It should also set a size with no canvas loaded and check that the control's size still updates.